The course tests for module forms and for resuming a course after quitting run against course 103 (entered as 1003). They should instead run against the special course 401 (entered as 4001), whose modules are forms and which a user can only open after buying it. The test for a refused course start then needs a course other than 401 that still answers 403. Without this, these tests do not check the case they are named for: a buyer going through form modules and coming back to them.

Right now ACourseQuitInTheMiddleResumesAtItsRecordedModule and TheModuleFormsShowWithTheirPartsAndScripts start with StartAtHome and enter course 103 through 1003. They wait for " BallInteraction", complete a module, and wait for " BallBucket". The resume test then checks that PlayerPrefs stores module 2 under "103" plus the user id. The course whose modules are forms is 401, and it needs a purchase. A plain StartAtHome user has no purchase, so these tests cannot simply switch to 401.

I plan a small private helper next to the existing ones. It calls StartAtHome, records the purchase by setting the user's Purchases entry "order_1" to "4", and returns the user, with a doc comment saying which course it unlocks. I prefer this to setting the purchase inline in each test, because both tests need the same setup and the helper keeps what "4" means in one place. Both tests then use the helper and enter "4001", "401". The resume test reads the PlayerPrefs key "401" plus user.Id and still expects 2. The screen waits stay the same, because I expect course 401's modules to show the same Ball screens. That is an inference I still need to confirm against the fake server data.

The failure test currently enters 4001/401 and expects "获取信息失败,需退出重试" along with POST /web/v1.0/course/start 403. Since 401 is now the course that needs a purchase, I want this test to use a course that does not depend on what the user has bought. I'll switch it to 2001/201, which should probably still be refused with 403. I need to check the server fixture to be sure. The tests should pin down that a buyer gets into 401's form modules, that quitting records the module reached, and that starting 201 still gives the 403 error path.